In SimMotor's governor logic, the throttle-adjusted speed ratio and the resulting power multiplier live in a variable called `tmp`. That name says nothing about what the value means, which makes the power-limiting code and its debug log hard to follow. The variable should have a descriptive name. Behaviour must stay exactly the same.

The governor divides the absolute current RPM by maxRPM1, then divides that by the throttle fraction (throtControl+1)*0.5. It passes the result through getPropValue between 0.95 and 1.05, subtracts that from 1, and multiplies currentPowerWatts by the outcome. The same `tmp` holds first the speed ratio and then the power multiplier, and the debug==2 log prints it as "t=". The name hides that this is the governor's scaling factor. I'll rename it to governorFactor throughout, including the debug line.

I'm keeping the two-stage reuse of one variable rather than splitting it into a ratio and a factor, so the change stays a pure rename. The arithmetic, the 0.95/1.05 bounds, and the "t=" label in the log text all stay the same. The variable is local, so nothing outside this block should be affected. Still, I should check that no other `tmp` later in the method depends on this one. No new test is needed beyond confirming it compiles and the output is unchanged.